Opening the settings panel plays toggle sounds and can flash a tip even though the player has touched nothing. Loading the saved music, SFX and shake states should just show them quietly. Side effects belong only to real player input, not to opening the panel.

At the end of OnCreate the panel attaches the onClick and onValueChanged listeners and then calls RefreshUI. RefreshUI sets isOn on Toggle_Music, Toggle_SFX and Toggle_Shake from zUserData.Instance.setting_bgm, setting_sfx and setting_shake. Because the listeners are already attached by then, any isOn that differs from the prefab default fires its handler. That is where the stray sound comes from, and probably the tip behind zUIMan.Instance().FlashTip(zData.GetString(80021)). The handlers may also write settings back.

I could set the values with SetIsOnWithoutNotify or drop a guard flag into each handler. But the plainer fix is to call RefreshUI at the top of OnCreate, before any AddListener runs, so the stored states land with nobody listening. That fixes the opening case only. If RefreshUI is ever called again after creation, the handlers will fire again for any isOn that changes, so any other callers still need a check. The comment belongs at the new call site. A test should open the panel with non-default saved settings and confirm that no sound plays, no tip appears and no setting changes.